Two data-checking methods in BelleRia fill a DataTable from a SQL query and then step through StepNameList. Their guard lets an empty result through, so the step logic runs with no rows. It should run only when the query actually returns rows.

In both methods, after da.Fill(dt) and conn.Close(), the guard reads dt != null || dt.Rows.Count > 0. Because dt is a fresh DataTable, the first operand is always true. The row-count test never takes effect, so an empty result still enters the block. There it sets isAuto = true and splits StepNameList into an array. If dt were ever null, the || would go on to the second operand and throw a NullReferenceException. So the guard is wrong in both directions.

The smallest correct fix is to change || to && in both places. That way the null test short-circuits before Rows is touched, and the block is entered only when rows exist. I'm keeping the null check rather than dropping it, so the guard stays defensive. What happens after the if when there are no rows still needs a look, to confirm the caller treats that case sensibly. A test should pin down that an empty query result skips the step processing, and that a populated result still processes as before.